Tests that draw under Mono still crash now and then with a corrupted native heap. libgdiplus cannot be used from two threads at once, and the finalizer thread is held only while a designer is open. Between designer runs, fonts and other drawing objects that the program and the tests' windows leave to the collector get finalized beside another test's drawing. The finalizer thread should stay held for the entire test run, draining only at safe points, and must not keep the process from exiting when the run ends.

Today FinalizerGate parks the finalizer thread inside its own finalizer, which waits on a ManualResetEvent. Shut resets the event, creates a gate object and collects, so the finalizer thread blocks on it. Release sets the event, collects and waits for pending finalizers. The gate closes around a designer's run, and the close path calls Release. So between designers, and before the first one, finalizers run freely, and the finalizer thread can delete a leftover font while some other test is drawing. That is the crash that remains.

I want the gate shut from the moment the test assembly loads. Waiting for the first designer leaves a gap, so I will hold it from a module initializer. net48's library has no ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. The compiler goes by the attribute's name, and Mono runs the initializer. The initializer's method must be reachable from the module, so the nested class becomes internal. Shut itself becomes the drain-and-rehold step. It opens the event, collects, and waits for pending finalizers; opening first is what keeps that wait from deadlocking on the blocked gate. Then it resets the event, plants a new gate and collects again. The close path calls Shut instead of Release, so leftovers are freed at a point where this thread is idle, and the hold starts again afterwards.

The edge case is shutdown. If the finalizer thread stays blocked, unloading or exiting could hang. The tests run in an app domain of their own, so I set the event on both DomainUnload and ProcessExit. Any other caller of Shut in this file still needs a look to confirm the new meaning fits it. A test should check that the run ends without hanging and that finalizers run only inside Shut.